The signing service code in RestWCFServiceLibrary has small bits of clutter: a redundant cast on the result of a generic JSON deserialize call, a stray double semicolon in the catch blocks, and a temporary variable that is created only to be returned. Tidy these up so the code reads cleanly, with no change in behaviour.

In SignText and the similar method below it, the signed message is trimmed and passed to JavaScriptSerializer.Deserialize<SignResult>. The generic call already returns a SignResult, so the explicit cast to (SignResult) does nothing. Both catch blocks end the error assignment with an extra empty statement, which compiles but looks like a typo. In the certificate-number method, the code builds a SelectedCertNoResult into a local named rez only to return it on the next line. None of this is a bug. It is noise that makes a reader stop and wonder whether the cast or the extra semicolon means something.

I am removing the redundant cast, dropping the stray semicolon and returning the new SelectedCertNoResult directly. Each of these is a pure syntactic simplification. The COM release in finally, the Remove trimming, and the values put into sign and error on failure stay exactly as they are. I am not touching the structure of the try/catch. There is no new behaviour for a test to pin down. A successful build, plus the existing sign and certificate calls returning the same results, is enough to confirm the change.